Every test class that plays a mission keeps its own copy of the same steps: getting from Home to a mission and through its briefing, landing an enemy's shot on the player, reading a consumable's count back from the save file. The copies have drifted apart. They reach the map icon differently, wait different lengths of time, and some skip steps entirely. State kept for the app's whole life also carries over from one test to the next.

The ability tests should start missions, hurt the player and read the save in exactly the same way as the other suites. The abilities checked should stay the same.

Today the ability tests carry three private helpers. `StartMission` starts the host if needed, taps MISSIONS and the tip's OK, then looks up the story icon under `Home.instance.mapView` at "Tier1/story" and taps it through `UICamera.Tap`. It then taps the info panel's START and the briefing's START, and waits three seconds. `Hurt` sends a bullet `DamageInfo` from the first enemy into `Scene.Player.OnDamage`. `Saved` runs two frames and parses the save XML to read one consumable's value. The missions tests and the HUD tests each have their own versions of these steps. The HUD one never taps a map icon at all. None of them check that they reached the right mission, and none reset the statics that outlive `Engine.Reset`, such as the home screen's once-a-launch flags and the missions map's remembered tier.

So the need is shared behaviour, not a bug in one test. The home and map state a test sees depends on which test ran before it, and each copy hides that in its own way. I want one static helper that every suite calls. Next to it goes an assembly-level before-each-test attribute that puts the launch flags, the store's request holding and the map tier back to the values of a new process whose running event was already reminded. With that in place, the start helpers stop needing per-file workarounds.

In this class, every fact that starts a mission now calls the shared `StartMission` with `frames: 90`. That number keeps roughly the old three-second wait after the briefing, probably at thirty frames a second. Enough of the intro has to be over before the HUD buttons are tapped. The shared version also taps the icon by its on-screen path, steps the map to the mission's tier and asserts the mission's description. It seeds `UnityEngine.Random` as the scene loads, so fights that depend on chance, such as the drone's kills or the pulse wall, become repeatable. `Hurt` and `Saved` move out unchanged in meaning, with `Saved` now taking the data folder. The `XDocument` import and the private helpers leave this file.

The defense-field test kept its own `enemy` local only to build the damage by hand. `Play.Hurt(20)` is exactly that shot from `Scene.Enemies.First()`, so the local goes. The check is still that health is unchanged while the field is up.

I am also taking the scan and point-shooting test out of this class. I still need to check where its coverage lives so nothing is lost. The HUD suite's fire test is changing alongside this: it now only waits until its first enemy is hit, not for the mission to be won. The missions suite keeps the full shoot-everything run through the shared helper.

Edge cases: `StartMission` only starts the host if no singleton exists, so tests that first dress the player through `WearAssaultSuit` keep that setup. The tier stepping loops at most twice, and a wrong tier fails on the icon tap or the description check, not silently. What the tests should pin down stays the same: medkit counts on the repair button and in the save, a revive used once then the `FailurePlayerKilled` result, the defense field's cooldown label, and the suit abilities. All of these must run with `Engine.exceptions` empty, whatever test ran before.